When the risk assessment that owns the selected hazard has no active hazards, the work activity panel shows "NaN" as the average hazard count. It should show 0 instead, so users see a sensible value rather than a confusing non-number.

RefreshWorkActivity adds up a risk count over the RA's active hazards and sets Activities.AvgCount to that total divided by Activities.ActiveHazards.Count, turned into a string. When the count is zero the division is 0 by 0. The doc comment says the result is NaN, so totalRiskCount is probably floating-point, and the string "NaN" lands in AvgCount. The truncation that follows only applies to strings longer than 4 characters, so "NaN" passes through to the UI unchanged.

I'll check the count before dividing and use 0 when there are no active hazards. That keeps the fix at the single place where the average is computed, rather than scrubbing "NaN" out of the formatted string afterwards. If totalRiskCount is a double, the literal 0 widens to 0.0, which still formats as "0". I'll also change the doc comment so it says 0 instead of NaN. A test should show that an RA with no active hazards gets an AvgCount of "0", and that an RA with hazards still gets the same average, including the existing truncation of long values.